The tutorial is renaming its topic identifiers for the three communication networks (Near Earth, Space, and Deep Space), probably to make them harder to confuse with the new network and mission code. The help screen still uses the old names, so it will stop compiling. Each of the three network buttons, whether clicked or chosen by keyboard, must keep opening its own explanation so players can still read about the networks.

The help screen reaches the network topics in two places. The button layout calls tutorial.ShowTopic with Topics.NEN, Topics.SN and Topics.DSN when a button is clicked. The switch on the focused control name handles "nen", "sn" and "dsn" and calls the same three topics. The tutorial's own switch is moving to Topics.NenNetworks, Topics.SnNetworks and Topics.DsnNetworks. So the Topics enum itself probably loses the short names, though I still need to check where it is declared. Once it does, both call sites break.

I could keep the old names as aliases in the enum, since C# allows two names for one value. That would leave two names for each topic and make the tutorial's switch easy to misread, so I'll update the callers instead. The fix is to point both call sites at the new members and keep the button labels, widths and order as they are. The control-name strings "nen", "sn" and "dsn" also stay the same. They are plain strings set through GUI.SetNextControlName and matched in the switch, so focus and keyboard selection keep working with no further change. The other topics, such as Disaster and Missions, are untouched.

Anything else that uses the old enum names, such as other screens or saved tutorial state, needs a search before the rename goes in. A test should check that each of the three buttons opens the matching network text, both when clicked and when activated through the focused-control path. It should also check that the two paths never send a button to another network's topic.